The loop in LinuxDetector that scans desktop-entry directories names each directory `neededDir`. That name says nothing about what the variable holds and reads as if some requirement were involved. It should be renamed to say it is a desktop directory, so the scan is easy to follow when maintaining detection.

The loop walks `_desktopDirs`, or `DefaultDesktopDirs()` when that is null. For each directory it collects `*.desktop` files from the directory itself and from one level of subfolders, using `Matcher.SafeFiles` and `Matcher.SafeDirs`. The loop variable is `neededDir`, and nothing about it is "needed". It is just the desktop directory currently being scanned. I'm renaming it to `desktopDir`, which matches the collection it comes from and the comment about `.desktop` files. The same kind of cleanup is happening elsewhere in the project: `fdEntry` becomes `folderEntry` in `WindowsDetector`, `lip*` becomes `linkInfo*` in `ShellLink`, and `pui` becomes `psi` in `ScriptRunner`.

This is a pure rename with no change in behaviour. The variable is used only in the `SafeFiles` and `SafeDirs` calls inside the loop, so those three places are all that must change. The subfolder depth stays at one level and `seenFiles` deduplication stays as it is. No new test is needed. The existing detection tests should simply pass unchanged.